The save manager's load-time cleanup, which handles monsters whose two parents are the same, still casts Parent2 to int in two places where the value is already usable as an index. These casts are noise and probably trigger redundant-cast warnings. The wanted outcome is the same cleanup logic without the needless conversions, keeping it consistent with the neighbouring lines and leaving behaviour exactly as it is.

In both the Monsters loop and the MonstersExisted loop, when Parent1 equals Parent2, the code makes two guarded removals. First it removes index i from the parent's Lineage.DirectFamily. Then it removes index Parent2 from the monster's own DirectFamily. Finally it resets Parent2 to -1. The first removal already indexes the collection with Parent2 without any cast, and Parent2 is assigned -1 directly. That strongly suggests Parent2 is already an int, which makes the (int) on the second RemoveAt call redundant. I'll confirm the declared type of Parent2 before dropping it. If Parent2 were a wider numeric type, the first indexer use would not compile either.

The fix is only to delete the two casts. I'm leaving the try/catch around ArgumentOutOfRangeException and the order of the statements untouched, because this is meant as a pure cleanup with no semantic change. Since the cast is an identity conversion on an int, the argument passed to RemoveAt stays the same. That includes the out-of-range cases, which still throw and are still caught. No other call sites need updating. No new test is strictly needed. If one exists for this path, it should confirm that a monster with identical parents ends up with Parent2 equal to -1 and the same DirectFamily contents as before.